The key guidance view model in the UI.View layer no longer builds. Its key-to-command switch still uses the old upper-case names for EnumKeyOperation members (HELP, CREATE, PRINT_DUMP, NEXT_PAGE and so on), but the enum now uses PascalCase names. References to Manager in this namespace also need to resolve unambiguously to the application's Manager type. The file should compile against the current definitions, and every key should map to the same command as before. The create/open key should still do nothing on this screen.

The view model turns an EnumKeyOperation into an ICommand through one switch. Each case calls a matching getter: GetHelpCommand, GetPrintDumpCommand, GetPrintTestCommand, GetPreviewCommand, GetCommitPresetDataCommand, GetCallPresetDataCommand, GetChangeViewTypeCommand, GetNextPageCommand, GetApplicationEndCommand, GetSelectPrinterCommand, GetDeletePresetDataCommand, GetPreviousPageCommand and GetPrintSettingCommand. The one exception is the create key (登録), which returns null on purpose so that pressing it does nothing. Every case label uses an upper-case member name such as HELP, CALL_PRESET_DATA or PRINT_SETTING. None of those names exist in the enum any more, so the switch fails to compile.

The fix is to rename each label to its PascalCase form: Help, PrintDump, PrintTest, Preview, CommitPresetData, CallPresetData, ChangeViewType, NextPage, ApplicationEnd, SelectPrinter, DeletePresetData, PreviousPage and PrintSetting. The create slot is the one that does not translate by capitalisation alone. The member that now stands for that key appears to be Open, so that case becomes Open and keeps returning null. The comment still calls it the create key, so I need to check the enum to be sure Open really is the same physical key. Otherwise I would silently attach the null behaviour to the wrong key. Every case body stays exactly as it is. This is a rename only, and behaviour should not change.

Manager is now referenced as a type. Other files bring it in with a static using, which suggests it is a class and no longer a namespace. Inside TELRIVIA.MLV5.MLPresetMaintenance.Windows.UI.View, a bare Manager could bind to the wrong symbol or become ambiguous. I will add a using alias inside the namespace that points Manager at TELRIVIA.MLV5.MLPresetMaintenance.Manager. That matches what the neighbouring Windows.UI files do. An alias is better than fully qualifying each use, because it keeps the existing Manager.X call sites readable and untouched.

Other files are moving the same way, with EnumFileType, EnumFieldType, EnumOperationMode and EnumApplicationStatus members being renamed. I should still check the rest of this file, including the default branch and any other EnumKeyOperation usage outside the switch, for leftover old names. I also need to check whether anything outside it, such as XAML bindings or key maps, refers to the old member names as strings, since the compiler would not catch those.

A test should feed every EnumKeyOperation value through the mapping method. It should assert that each named operation returns the command from its matching getter. It should also assert that Open returns null, so the "does nothing" behaviour of that key is fixed in place.